The presenters and entity factories each spell the change-state values of RodzajModyfikacji differently: Nowa/Edytowana for vehicles, Dodawanie or Dodanie or Dodaj elsewhere. This inconsistency makes the save and delete logic hard to follow and easy to break. Every module should use one shared vocabulary.

Right now dodajEdytujPojazd switches on RodzajModyfikacji.Nowa to call InsertPojazd and on Edytowana to call UpdatePojazd. The vehicle factories such as vPojazdSamochodOsobowy.UtworzInstancje mark fresh instances as Nowa. Other presenters use their own names for the same idea: Dodawanie/Modyfikacja for notes, Dodanie/Edycja for assets, Dodaj/Aktualizuj for documents, and several spellings for deletion. I want one set everywhere: Dodano, Zmieniono, Usunieto and BezZmian. The enum definition probably changes with it and still needs a look.

The switch has no default case, so any value it doesn't match is silently skipped. The factories and this switch therefore have to change together. If a factory kept the old name, a new car would never be inserted. I update the comment above the car creation as well. Some other presenters still have comments naming the old values, so those are worth a pass too. A test should confirm that a car built from the view is inserted and an edited one is updated.